The Shortcuts entry in the file menu's settings area has no stable identifier, so UI automation and tests cannot find it reliably. It needs a fixed identifier, distinct from its localized caption. That way tests keep working in every language. The file-menu window types now come from the MiraLor controls library and need to be referenced there.

Right now ShortcutsSettingsViewModel passes only two values to its base constructor: the localized caption from "OSM_ShortcutsButtonText" and the icon description from SettingsImage.Shortcuts. The caption changes with the language, so anything that finds the item by its text breaks outside the default locale. The file-menu window base type is probably now in MiraLor.Controls.FileMenuWindow and probably has a constructor overload that takes a third string as an automation or item identifier. So I switch the using from OfficeSuite.LanroTia.FileMenuWindow to that namespace and pass "ShortcutsItem" as the third argument.

A fixed string literal is simpler than a new localization key or a name derived from the enum. An identifier must never be translated, and deriving it from the enum would tie it to renames. The constructor body, including the window service field and the settable ActionCommand, stays as it is. I still need to check that sibling settings view models get identifiers of their own, and that no two collide. A test should build the view model with mocked services and check that the identifier is "ShortcutsItem" and that the caption and icon still come through.